Adding a component whose type is only known at run time is written out as the same reflection incantation, typeof(GameObject).GetMethod("AddComponent", Type.EmptyTypes).MakeGenericMethod(t).Invoke(...), in several host files. It is hard to read and easy to get subtly wrong. I want one shared way to do it, used everywhere, with no change in behaviour.

In this file there are two places that add a component of a run-time Type. The first adds the matching IconBase subclass to a prefab before filling its placeholders. The second adds the row type to a list's item GameObject and casts the result to ListItemBase for listItemPrefab. Both build the generic AddComponent through reflection inline. The placeholder filler already has a private Generic helper that does exactly this for GetComponent and AddComponent. So instead of keeping the copies or writing yet another local helper, I'll expose a public Placeholders.Add(GameObject, Type) that wraps Generic("AddComponent", ...). Then I'll call it here and in the prefab-loading code.

The behaviour should stay identical. Add returns a Component, so the cast to ListItemBase still works, and the icon case simply ignores the return value. Fill still runs right after each add, as before. A test should check two things: a prefab whose name yields an IconBase type gets exactly that component, and DressRows sets listItemPrefab to a component of the row type on the new child.